The staff attribute adjuster is hard to review because many of the accessors it calls have names that say nothing about what they do. The mental, coaching and personality Apply methods each read one attribute and write one back. With names like HeathHolder, InletHolder, DraftCatalog, AgateSlot or CellTag, a reader cannot tell which attribute a method touches, or whether its reader and writer refer to the same attribute. I want these accessors to carry names that state the attribute or group they handle, everywhere they are used. The behaviour must stay exactly as it is.

Every Apply method follows the same sequence. It fetches an attribute group for the staff member: the mental group through StaffMentalAttributesReader, the coaching group through DraftCatalog, or the personality group through ItemSource. It reads one sbyte through a reader's Invoke, narrows Amount to an sbyte step, takes Focus as the mode and resets a nullable limit. It then writes back whatever Owner.AdjustAttribute returns, through a setter. Some readers and setters already have descriptive names, such as CoachingAttackingReader, StaffLevelOfDisciplineSetter and PersonalityAmbitionReader. Others do not: HeathHolder, InletHolder, AgateSlot, EscarpmentHolder, ColorHolder, CellTag, ControlCatalog, ExpanderArrowHolder, and DraftCatalog for the whole coaching group.

This matters more than style. The existing comment in ApplyMentalTwo says it directly: only the pairing of reader and writer ties a method to one attribute, and changing either one alone would adjust one attribute from another attribute's value. If one side of a pair is an opaque name, that pairing cannot be checked by reading the code. For example, ApplyMentalOne pairs HeathHolder with StaffLevelOfDisciplineSetter, and nothing in the name HeathHolder says it reads discipline.

I am fixing this by renaming the accessors themselves. HeathHolder becomes StaffLevelOfDisciplineReader and InletHolder becomes StaffManManagementReader. DraftCatalog becomes CoachingGroupOfStaff. The writers become CoachingGoalkeepingHandlingSetter, CoachingMentalSetter, CoachingWorkingWithYoungstersSetter, PersonalityAmbitionSetter, PersonalityLoyaltySetter and PersonalityTemperamentSetter. Each name except CoachingGoalkeepingHandlingSetter matches the reader it is paired with, which is the pairing the doc comments already describe. I considered adding explanatory comments beside each call, but comments drift away from the code, and the confusion sits in the identifier itself. I also considered wrapping the opaque accessors in named helpers, but that adds a layer that does nothing.

A few names stay unclear for now: ServiceHolder27, QuartzAnchor and XenonCache. I am not confident enough about which attribute each of them reads to rename it in this pass. ServiceHolder27 probably reads goalkeeping handling, since its writer is the handling setter, but I want to confirm that before I rename it. The doc comments that mention the renamed accessors have to change in the same pass. That includes the file header and the note that CoachingGroupOfStaff is called twice per coaching method. Those two calls, one for the write target and one inside the read, remain as they are.

These accessors are shared with other code, so the renames cannot stop at this file. The player click handlers use the same personality setters, such as CellTag in AdjustPersonalityAttribute02, and the same kind of opaque readers. The player copy routine in FMRTE_Framework.GameObjects has its own unclear readers and setters to bring into line. The staff details window reads names and qualifications through accessors like LabelTag and CanvasCatalog. Its binding comments refer to the draft boxes being bound against the DraftCatalog object. I still need to check whether any of those ten binding paths, or any reflection-based lookup, uses the old names as strings. If so, a compile-checked rename would miss them, and those boxes would fail to bind at runtime.

This should not change behaviour, so the test should pin the current behaviour down rather than anything new. For each Apply method, with a known Amount and Focus, the test should check that the attribute read is the same one written back, and that it receives AdjustAttribute's result. It should also check that every other attribute in the group is left unchanged. Running this before and after the renames should give identical results for all mental, coaching and personality methods, and the same for the player handlers and the copy routine.